The editor tests repeat the same mouse sequence every time they simulate a drag on the image. Each drag is a mouse-down, a mouse-move and a mouse-up, and each one adds the editor's graphic margin to every coordinate by hand. The resize test and the crop test both do this, and the crop test does it twice. That makes the tests long and easy to get wrong when a margin is forgotten. I want each drag written in image coordinates, as a single readable step, with the test behaviour left exactly as it is today.

Today ResizeKeepsTheRatio and CropCutsTheDraggedRectangleAndDiscardKeepsTheImage each read editor.GraphicMargin into a local m. They then call the reflective Mouse helper three times per gesture: OnMouseDown, OnMouseMove and OnMouseUp, all with MouseButtons.Left and every coordinate offset by m. The move and up events always use the same end point. Across the two tests that pattern appears three times. It is pure noise around what each test is really saying, which is "drag from this image point to that one".

I'll add a private shared Drag helper to the test class. It takes the EditTools editor and two image points, reads GraphicMargin itself, and sends down, move and up with the margin applied. The move and up events go to the end point, the same as now.

I'm keeping the Mouse helper as the primitive rather than changing it. Other tests may call it with other buttons or with single events, and Drag only covers the common left-button drag. I'm also not modelling intermediate move steps. The existing tests only ever send one move, and the editor code probably only needs the final position. Adding more steps would change what the tests exercise.

The call sites become Drag(editor, 30, 5, 20, 5) for resize. For crop they become Drag(editor, 5, 4, 15, 12) and then Drag(editor, 15, 12, 5, 4). The reversed second crop drag still checks that a drag from bottom-right to top-left is normalised into a 10 by 8 cut. The local m declarations go away because nothing else in those tests uses them.

The assertions stay as they are. The resized size is still 20 by 15, IsChanged is still true, discard still keeps the same bitmap instance, and the accepted crop size is still 10 by 8. That means the tests should pin down the same behaviour as before, and passing them unchanged is the check that the helper reproduces the old event sequence exactly.

The export tests are getting a similar tidy-up at the same time. This is the editor-side part of it.